The 2D lyrics page misbehaves when it is set up more than once, for example on a restart or in practice mode. Old phrase slots linger beside the new ones, stale phrase indices carry over from the previous run, and setup fails when no lyrics loader is present. Reinitialising should leave only a fresh, correct set of slots.

In the initialisation path the page resets the line texts and nulls `phrases`, then for the VOICE instrument reads `lyricsLoader.LyricPhrases` and builds `NumPhraseSlots` new slots into `lyricPhraseSlots`. Nothing removes the slots from an earlier run, so on a second init the list grows and the old GameObjects stay in the scene. `lyricPhraseIndexBuffer` is also never emptied, so earlier indices probably leak into the new run. And if `lyricsLoader` is null, reading `LyricPhrases` throws. My fix is to clear the index buffer on init, require a non-null loader before the VOICE branch, and destroy and clear the existing slots just before building new ones. I destroy them instead of reusing them because the slot sizing (`maxWordsPerSlot`, practice mode) may differ between runs, so rebuilding is simpler.

Separately, in the earlier path that ends in `ClearPhraseSlots()`, I call `ReorderPhraseIndexBuffer()` first so the buffer is in order before the slots are cleared. I still need to check that this helper handles an empty buffer. A test should init twice and expect exactly `NumPhraseSlots` slots, an empty index buffer after init, and no exception when the loader is null.